In the typeTag rule of the asn1Parser, the opening and closing tag brackets are matched against the bare token-type numbers 175 and 176. These should use the named token constants, so the rule stays correct and readable if the token numbering changes.

Right now typeTag calls Match(input,175,...) for the opening bracket and Match(input,176,...) for the closing one. These bare integers only work while the token vocabulary assigns exactly those numbers to those literals. The lookahead switch elsewhere in the parser also uses case 175, while naming other tokens such as UTCTime. Mixing named constants in the decision logic with raw numbers in the match calls invites drift if the grammar's token ordering shifts. I want to refer to T__175 and T__176 in both Match calls. I will leave the FOLLOW_175 / FOLLOW_176 bitset names and the stream_175 / stream_176 streams as they are, because they are just identifiers.

I still need to check that T__176 is actually declared alongside T__175. If it isn't, the build will fail. The numeric cases left in the other switches, like 163 and 140, can wait for a separate pass.

The numeric values have to stay 175 and 176 for this to change nothing. A test should parse a tagged type such as [APPLICATION 1] INTEGER and confirm it still produces the same tree.